The schematic data-model interfaces expose their properties read-only, so code working against ISchDataImageParameter and its sibling interfaces cannot change view type, zoom, size, model file and similar values. That forces casts to concrete classes. Callers should be able to edit these values through the interfaces alone.

ISchDataImageParameter declares getter-only properties: ViewType, ViewName, ViewSide, Zoom, Rotation, Width, Height, KeepAspectRatio, IsMainModel, ModelFileId, McadModelHash and AssociatedPartUniqueId. Code that holds only the interface can read these but not update them. It has to downcast to the data-model implementation, which defeats the point of the interface layer. The same pattern shows up in the line view, harness cable/twist/shield and schematic block interfaces, so I'm making them writable together. I'm adding setters to the existing properties rather than adding Set* methods, because the types already use property syntax for these values. The explicit GetIsMainModel/SetIsMainModel pair stays as it is.

Every implementing class must now expose public setters for these members. Those classes probably already have backing setters, but each one still needs a look to confirm it compiles and does not skip side effects that the existing method route performs. A test should assign each property through the interface and read back the same value.